After Ctrl+Space (or the Complete Word 2003 button) completes a word in Word, the caret ends up in front of the inserted word, and in front of the fragment when nothing is inserted. Typing then continues in the wrong place. The caret should land after the completed word or fragment. Also, a failing choice menu sometimes re-inserts an earlier pick.

Right now oDirection is wdCollapseStart. So after the fragment is replaced, or AutoText goes in through InsertBefore, the final word.Selection.Collapse(ref oDirection) leaves the caret at the start. The tests capture this: "beta |alphabet", and "beta |gamm" for the not-found case. The comment above the collapse even says that is the behaviour. The real fix is to collapse to wdCollapseEnd. One choice covers every path: a single match, a menu pick, AutoText, Escape, and no match, where the caret simply stays after the fragment. I would rather not add per-branch caret moves, and the old comment needs rewriting to match.

While I'm here, the multi-choice branch returns ChoicedWord, which is a field. If menu.GetValue throws, the catch only calls ShowMsg, and the word from an earlier call gets returned and inserted. I'll set ChoicedWord to "" before the try so a failure inserts nothing. Probably the caller already treats an empty string as "insert nothing", but that needs a check. The tests should fix the caret after the text for every case: menu click, Escape, one match, no match, too short, the button, and AutoText under both 11.0 and 12.0.